The CharacterPro field holding the "other check" cooldown is misspelled as cd_otherhecktime, which doesn't match its constructor parameter otherchecktime. The field should be named cd_otherchecktime so the name reads correctly and matches the parameter. Callers and tests must use the new name.

CharacterPro has two public cooldown fields. cd_ctrltime is fine, but the second is spelled cd_otherhecktime, with the "c" of "check" missing. The constructor takes otherchecktime. It sets the field to Random.Range(otherchecktime - 0.5f, otherchecktime + 1.5f) and raises anything below 2.5f up to 2.5f. The typo makes the field hard to find by name and easy to mistype. I'll rename it to cd_otherchecktime everywhere in the class: the declaration, the assignment, the comparison and the clamp. The random spread and the 2.5f floor stay exactly as they are.

The field is public, so every reference in other code breaks at compile time and has to be updated. The test that builds 300 instances with (0.8f, 2f) and checks that the minimum is 2.5f has to read the new name. Any other callers still need a look. The test keeps checking the same floor, so it confirms that only the name changed.